In the game scene, the test host's "smash" and "bullet time" canvas buttons can be pressed at any time, even when the boost menu is not open. A real player can only pick a boost after opening the menu with the boost button. The boost button also has no presence the tests can inspect, so they cannot check whether it shows as charged or whether smash is active. The scene should behave like the real UI so that boost tests check what a player actually sees.

Right now the "boost" canvas button is registered straight on the canvas, and so are "smash" and "bullet time". Pressing "smash" or "bullet time" goes through SelectBoost. That closes the menu and resumes the game only if the "Boost Menu" parameter happens to be set, and it always calls BoostSelect. So a test can skip the menu entirely, and the host gives no sign that the boost buttons are hidden. I want the boost button to be a real object under the canvas, carrying an Animator and a BoostButton component, so its "IsCharged" and "IsActive" parameters can be read. The "boost" canvas button then hangs off that object. "Smash" and "bullet time" get a visibility predicate instead: the canvas is active in the hierarchy and the in-game UI animator's "Boost Menu" parameter is true. Selecting a boost then always clears "Boost Menu", resumes the game and calls BoostSelect, since the predicate already ensures the menu was open. SelectBoost goes away.

Other things need to change with this. The boost tests now have to press "boost" before "smash" or "bullet time". A helper should read the button's animator and assert "IsCharged" stays false after a swipe that fails, and that "IsCharged" and "IsActive" are both true while the swipe-triggered smash is active. "IsActive" should be false once smash ends. The host's screen description should also report the boost button's charged state and whether smash is active. I still need to check how CanvasButton accepts a predicate in place of a GameObject.